Once the sword's motor speed is set to zero, the sword stays limp: setting a non-zero speed later does not spin it again. Any non-zero speed should bring the motor back to life, so the sword can be stopped and restarted.

Right now SetMotorSpeed turns useMotor off on _swordJoint when the speed is zero. For a non-zero speed it builds the motor and gives it a torque of half the speed's magnitude, so speed 200 gives torque 100. It assigns that motor to the joint but never sets useMotor back to true. After the first stop, every later speed is stored on a motor that the hinge ignores. The comment even says so, which looks like a gap rather than a deliberate choice.

The fix is to turn useMotor on in the non-zero branch, after the motor is assigned, and to update the comment to match. Negative speeds go through the same path, since the torque uses Mathf.Abs. The zero case stays as it is. Callers that relied on a non-zero speed leaving the motor off probably don't exist, but I should check who calls this. A test should set speed to zero, then to a non-zero value, and check that useMotor is true and the motor has the new speed and torque.